Several histogram routines give wrong output. Determinants of matrices larger than 3×3 are wrong. Curve fits with a positive fit offset refine against data that was never lifted. Fitted curves misplace points when an x shift is active. Label and x copies can overrun the caller's array. The combined y shift is wrong when the series has its own scale. Partial remaps compare points against the wrong predecessor. Drawn symbols use the outline brush instead of the fill brush. These all produce wrong charts or exceptions, and each should give the correct result.

The determinant helper handles 2×2 directly. Every other size goes through a loop that sums products along wrapped diagonals and subtracts the anti-diagonal products. That is the rule of Sarrus, which is only valid for 3×3, so any larger matrix gets a meaningless value. I will keep that path for exactly 3 and give larger sizes Gaussian elimination with partial pivoting. The elimination works on a clone so the caller's matrix is untouched. It flips the sign on each row swap and multiplies the pivots together. If the running product reaches zero, the matrix is singular, so I stop early. That also avoids dividing by a zero pivot. I reuse the existing locals (i1, i2, kk, prod1, prod2) as scratch to match the surrounding style. Cofactor expansion would also be correct, but it is factorial in cost.

In the curve-fit path, the log-based seeds for slope and intercept come from data lifted by fitOffset. The refinement, however, reads y as it currently stands, so it runs on unlifted values and drifts away from its own seeds. Before the fit-type branches I add fitOffset to every y when it is positive. y is overwritten with the fitted curve right after, so this has no effect beyond the fit.

For curve fits between FFT_LINE_FIT and FFT_POLYNORM_QUARTIC_FIT with a non-negligible saveXShift, drawChanges probably shifts x back by saveXShift. Slots that were not just written were already shifted back on an earlier pass. I want a small helper that pre-adds the shift to those untouched slots before drawChanges and removes it again if drawChanges returns an error, so a failed fit leaves x as it was. When new points were written (xflowqt nonzero), the helper skips slots in [t1, t2), and it also skips indices below t2 - npoints, which covers the wrapped portion. This pairing should be checked against what drawChanges actually does.

The string-label copy loops from start to temp without regard to the destination's length. I will stop once the destination index reaches the string array's length. For the non-string branch, I pass inputArray_length to copyArray instead of temp. I still need to confirm that copyArray's fourth argument is meant to be the destination extent and not an end index.

saveYShift is currently the sum of the chart shift and the series shift. Appended raw values are shifted and then scaled by the series scale, so the chart-level shift has to be expressed in raw units, which means dividing it by yScale. I guard against a near-zero yScale by using the chart shift unchanged in that case. The existing comment's example (1 and 2 against 0 and 1) still gives shift 1 and scale 2. In the remap loop, pos starts at wrapindex even for partial updates (index >= 0), so a partial update compares points against the wrong predecessor. Only a full remap should start at wrapindex; otherwise pos starts at t1. Finally, symbol text should be drawn with penFillBrush rather than penBrush.

Tests should cover several cases. The determinant of a 4×4 needing a row swap should match a known value, a singular 5×5 should give zero, and the input must stay unchanged. An exponential fit with a positive offset should match the expected parameters. Copying labels into a short string array should not throw. A shift of 1, scale 2 over chart values 0 and 1 should yield shift 1, and a nonzero chart shift should be divided by the scale. A partial remap should keep step comparisons correct.